The test helper that answers modal dialogs reports only each window's type and caption. Under Mono, a message box often has an empty caption, so tests can't tell which message appeared. The "no log file" case can only assert "MessageBoxForm: ". The helper should also report a message box's body text, so tests can check what the user was actually told.

Today Answering watches for modal, visible forms with a created handle and no tag. It marks each one as answered and records the form type's name joined to form.Text, then clicks the matching button or closes the form. For a Mono message box, form.Text is only the caption. The message itself is held in a private instance field, msgbox_text, on the message box form. No public property or child control that I can rely on exposes it. So I read that field by reflection, using NonPublic and Instance binding flags.

When the field is missing, as on any ordinary dialog or on a runtime without it, I append nothing, and those entries keep their present "Type: caption" form. Otherwise I add " - " and the text. Callers that check with EndsWith on a caption will break, so the FFID test should switch to Contains. The log test should assert that the single entry contains "No log file exists.". Tests for the About and server-info boxes can then check their message text directly.